The language picker row is built twice: once for the disclaimer scene's picker and again, almost line for line, for the home screen's picker. The two copies differ only in which row view component sits on the toggle, plus the home copy's extra controller. They have already drifted, since only the disclaimer copy builds inside the prefab scope. One builder should serve both pickers so a row looks and is wired the same everywhere. Then a change to the row's flag, name or on/off panels only needs making once.

Today the disclaimer scene builds its row through a private LanguageRow. Inside Engine.Prefabs() it makes a toggle called "LanguageRow" and adds UIChangeLanguageLayoutElement. It then assigns toggleLanguage, imageLanguageIcon, textLanguageName, activePanel (starting inactive) and inactivePanel directly on that typed component. The home screen's builder has its own LanguageRow that does the same on ChangeLanguageLayoutElementView. It also adds ChangeLanguageLayoutElementViewController and does not build inside Engine.Prefabs(). The duplication exists only because the field assignments are written against a concrete type.

I plan to make the disclaimer's LanguageRow internal and generic over T : Component. The fields get set by name through SceneKit.Set, which other builders already use, so one body serves both views without needing a shared base class or interface. I could add an interface to both view types instead, but those are game classes I'd rather not touch. Setting by name costs compile-time checking, so a misspelled or missing field would only fail at build time of the scene. Both types must expose exactly these five field names, and I need to confirm that. The disclaimer call becomes LanguageRow<UIChangeLanguageLayoutElement>(). The home builder calls DisclaimerScene.LanguageRow<ChangeLanguageLayoutElementView>() and adds its controller to the returned object itself, and its local copy goes away.

The home row now gets built inside Engine.Prefabs() too. That is probably what a prefab wants, but I still need to check it. A test should build both rows and assert all five fields are non-null. It should also check that "Selected" starts inactive and that only the home row carries the controller.